The camp army script that moves the heroes around the camp and makes them talk is hard to follow. Its locals have names like num, num2, list, flag and gameObject, and some of those names mean different things in different methods. That makes it easy to misread which value is a speed, which is an index and which is a talk bubble. I'd like the script to read clearly, with locals named for what they hold and no needless casts. Movement, click handling, chatter timing and talker selection must behave exactly as they do now.

In Update, each hero's state picks a float called num. It is 0 for idle and work, 1.5 for run and 1 for walk. The sign flips when the hero faces right, and the value then scales a Vector3.left step by deltaTime and NPCSpeed. In the click branch a second local, num2, holds the index of the first hero with mouseIsOver, or -1. In the chatter branch, availableCampHeroTalkText2 repeats a name already used a few lines earlier. The same generic names come back elsewhere: list in GetAvailableCampHeroTalkText, flag in the loop that finds heroes without a skeleton, and num and num2 again in the PlayerTalk overload that picks a talker. Each time they mean something unrelated, so a reader has to work out the meaning again in every method.

The worst of these is the local called gameObject in AddNewHeroSkeleton, in the bubble-creation branch of PlayerTalk, and in the loop that spawns new heroes. Inside a MonoBehaviour that name hides the component's own gameObject property. In PlayerTalk it sits right next to skeleton.gameObject, so it is easy to confuse the new talk bubble with the hero it follows.

I'm renaming each local to what it holds. The speed float becomes speedFactor and the clicked index becomes clickedHeroIndex. The chatter list becomes selfTalkTexts and the filtered lines become talkTexts. The skeleton-exists flag becomes hasSkeleton. In AddNewHeroSkeleton the object becomes heroObject, and the shared y/z random value becomes heightAndDepth, because it sets both the height and the draw depth. The spawn result becomes newHeroObject and the bubble becomes talkUI. In the talker picker, the candidate list becomes quietHeroIndexes, the chosen index talkerIndex and the running maximum longestActiveTime. I'm keeping the loop counters i, j and k and the existing member names. Renaming fields or public methods would reach into other code and serialized data, and this pass only needs to touch locals.

I'm also dropping two casts that do nothing. Random.value is a float, and comparing it with the literal 0.25 already promotes it to double, so the explicit (double) changes nothing. heros.Count multiplied by 0.5f already gives a float, so the (float) on the count is redundant too. After both removals the arithmetic and comparisons stay the same. I'm leaving the other casts, the ternaries and the structure of the long conditions alone. Rewriting them would invite behavior drift for little gain, and the existing comments already describe those expressions.

There is no new logic, so the edge cases are the same ones the code has today. Every rename has to be applied consistently within its method and must not catch a same-named identifier in a neighboring scope. In the talker picker, talkerIndex must still start at 0 so the fallback index is unchanged, and longestActiveTime must still start at 0f. The click loop must still break on the first hovered hero. The speed sign flip must still apply to speedFactor before the zero check. Nothing outside this class should be affected, because only locals change, but I'll still check that the project compiles cleanly.

A test should confirm that nothing observable moved. With Random seeded the same way, a hero in each state should move the same distance in the same direction as before. Clicking with two heroes hovered should still pick the lower index. The chatter interval formula should give the same bounds for a given hero count. When every hero already has an active bubble, the talker picker should still choose the hero with the largest lastActiveTime, or index 0 if none is larger than 0.